Building the list of mail template code snippets recurses into generic type arguments and array element types without checking whether those types are already listed. Self-referencing models, such as a class holding a List of itself, recurse without end. Snippet generation should finish and list each type only once.

GetCodeSnippets handles generic reference types by recursing into the first generic argument, and arrays by recursing into the element type. It does this before the later class branch, which guards itself with CollectionContainsClass(keys, t). The generic and array paths have no such guard. So for a type whose member is a List or array of the enclosing class, or for mutually referencing classes, the recursion probably never terminates. It would end in a stack overflow, or at least produce repeated work.

The fix is to check CollectionContainsClass(keys, …) on the argument or element type before recursing, the same way the class branch already does. I'm keeping this local to those two calls and not restructuring the method, because the existing helper already defines what "seen" means. One thing still needs a look: whether a type is added to keys before its members are walked. If it isn't, the guard won't catch a cycle. A test should cover a class with a List of itself and one with an array of itself. Both should complete, and each should list the type once.